The DMTF date conversion helpers in NetworkProtocol and the sibling WMI wrapper classes refer to TimeZone without a namespace. In a project where some other TimeZone type is also visible, the name can resolve to the wrong type and the helpers break. They should always use the framework's time zone, so the wrappers compile and convert dates reliably.

Both ToDmtfDateTime and the DMTF-to-DateTime routine in NetworkProtocol get the local offset by calling TimeZone.CurrentTimeZone.GetUtcOffset on the date, then divide the ticks by 600000000 to get whole minutes. The unqualified name only works as long as nothing else called TimeZone is in scope. Probably a generated wrapper, or a type imported through a namespace, carries that name, and then the lookup no longer reaches System.TimeZone. Writing System.TimeZone removes the ambiguity. The same fix is needed in Group, BaseBoard, CurrentProbe, COMClass, PhysicalMedia and the other wrappers that use this helper code.

I am keeping the fix to the qualifier only. Moving to TimeZoneInfo.Local would be tidier, but its handling of daylight saving and ambiguous times could shift the offsets these methods compute, and this should not change any behaviour. A test should build the code with a conflicting TimeZone type in scope, and check that dates survive a round trip through both helpers with their offsets intact, including the fallback to "+000" for offsets beyond 999 minutes.